The challenge tables are saved as comma-separated text and read back with a plain comma split. A description or parameter that holds a comma, such as a JSON parameter sent by the server, shifts the later columns when the table is reloaded and comes back corrupted. Text fields with commas or double quotes need to survive a save and reload unchanged, so server-synced challenge configs stay correct.

Right now the challenge and challenge-type helpers split each data row with a plain `Split` on ",". When they write, they join the raw fields with ",". A parameter like {"a":1,"b":2} is therefore written as two columns and read back as two. The existing comment even admits that text fields cannot hold commas. Forbidding commas isn't an option, because server parameters are free text. So I want a small CSV-style convention in StringUtils, which both helpers already use. A field is wrapped in double quotes only when it contains a comma or a quote, and an inner quote is doubled. This keeps every ordinary row byte-for-byte the same, so existing table files and the "1,1,完成1局游戏,2,," line still match.

In the reader, a doubled quote inside a quoted field becomes one quote. A quote opens quoting only at the start of a field, so a stray quote mid-field stays literal. Empty trailing fields must still come out, which is why the last field is always added. A null field is passed through unchanged. Both helpers switch to the new reader and writer. A test should save a JSON parameter with commas, reload both tables, and check that the param columns match exactly.